Several things go wrong in the car controller. With tilt steering on, the accelerometer smoothing factor is computed differently from the one set up at start, so tilt input is smoothed far more heavily than intended. When the player releases the throttle, the last drive torque stays on the wheels while the engine-brake torque is applied. Pressing the opposite direction while the car still rolls the other way does not hold the engine brake, because the brakes are cleared again in the same frame. Steering is also hard-wired to 25 degrees. Braking should stop drive torque in all these cases, and the maximum steering angle should be configurable.

In the tilt branch, LowPassFilterFactor is recomputed every frame as AccelerometerUpdateInterval divided by (1 − LowPassKernelWidthInSeconds). With a width of 0.2 that comes to about 0.021, a quarter of the interval-over-width value of about 0.083. From the intent, Start probably uses interval over width. The fix is to use the same formula here so the per-frame value matches start-up. I am not moving the calculation out of the frame loop, because recomputing it each frame still follows any change to the width.

The engine-brake logic depends on bMotorfekEnabled. In the release case (speedButtons == 0) the flag is set, and Update then skips the block that writes motor torque and clears brakes. The two reversal cases set brakeTorque to Motorfek but never raise the flag: EngineRPM below zero with positive input, and EngineRPM above zero with negative input. So the brakes are cleared again in the same frame and the braking never takes hold. The flag has to be set there too. Skipping the torque write has a second problem: whatever motorTorque the wheels held from the last throttle frame stays on them while they brake. I can either release the torque only in each braking branch or give Update's flag check an else that zeroes motorTorque on all four wheels. I'm choosing the else, because it covers every path that sets the flag, including the front- and rear-drive variants. The comment on the release case needs rewording to match.

Steering multiplies steerButtons by a literal 25. I'm replacing it with FrontWheelsMaxSteerAngle so the limit can be set per vehicle. I still need to check that the field is declared and that its default keeps the current 25-degree feel, so existing prefabs don't change behaviour.

The scene test should check that full throttle gives −200/4.3 on BackLeftWheel. After release, both rear wheels should show brakeTorque 25 and BackLeftWheel should have motorTorque 0. Then, with the rear wheel RPMs forced to −100 and the axis reversed, the brake should still be 25. That pins the reversal path that used to be wiped out in the same frame.